The trigger and pair types now live in the shared ScenarioManagerLibrary, and the old trigger package namespace is going away, so the Unity managers no longer build. Scenario data is saved and loaded with XmlSerializer, which cannot handle System.Tuple because its items have no setters. Records and flows therefore need a pair type with settable items. The goal is for the lecture flow manager and its neighbours to compile against the library alone. Loading a flow, wiring trigger mediators to actions and missions, and recording suspend times must keep working exactly as before.

Today the flow loader imports TriggerPack and uses an unqualified Tuple<Guid, List<TriggerMediator>> in six places. Two of them are the dictionary keys of triggersActionsList and triggersMissionsList. Two more are the new keys passed to Add, and the other two are the KeyValuePair types in the loops that call SetCheckFunction on each mediator. Once the library has its own Tuple<T1, T2> in ScenarioManagerLibrary.CommonNamespace, which this file already imports, the short name Tuple becomes ambiguous with System.Tuple. The file probably also imports System, since it uses Guid. That ambiguity is a compile error. Separately, TriggerPack stops existing, so its using directive has to go too.

I am fully qualifying every Tuple in this file as ScenarioManagerLibrary.CommonNamespace.Tuple. Dropping the System import would break Guid. A using alias will not work either, because C# cannot alias an open generic type and I need three different closed forms across the project. The long name is noisy, but it is explicit and matches what I am doing in the other managers. In the lecture record code, SuspendTimes gets pairs of time and a bool. GetMissionsList builds (text, state) pairs. The UI manager interface's SetMissionsList signature has to use the same type, or the Func type will not match between caller and implementer. That interface file also drops its ScenarioManaging and Managers.TabletManagers imports.

One behavioural point needs checking. System.Tuple compares by value in a dictionary, while the library Tuple has no Equals or GetHashCode override, so it compares by reference. Here each key is freshly constructed with a newly built mediators list, and the dictionaries are only added to and iterated, never looked up by key. A duplicate taTuple.Id would not have collided before either, because the List inside the old key already compared by reference. So I expect no change in behaviour. Anything else that uses these pairs as lookup keys still needs a look, though.

The mediator wiring itself stays as it is. Every mediator in the action and mission loops still receives allActions, the list of mission mediators and the live _listeners list, so its check can see entries registered later.

For verification, the project must first build with no ambiguity errors. Then a test should load a flow that has both trigger-action and trigger-mission tuples and confirm each mediator gets its check function. It should also round-trip a record containing SuspendTimes through XmlSerializer and confirm Item1 and Item2 survive. Finally, the missions list passed to the UI should still report text and state after missions change, since it is read through a function each time it is invoked.